The scent trail component has two faults. When no Physiology script is found, it disables itself, but the repeating scent-laying call keeps firing. The spoke angle also comes out wrong whenever 360 is not evenly divisible by the spoke count. Both should behave correctly.

When the Physiology lookup fails, LayDownScentTrail prints "couldn't find a Physiology script!" and sets enabled to false. Disabling a MonoBehaviour does not stop calls already scheduled through InvokeRepeating, though. So if "LayScent" is scheduled as a repeating invoke, and the method name suggests it probably is, it keeps running on a misconfigured object. I'll call CancelInvoke("LayScent") just before disabling. Cancelling only the named invoke leaves any other scheduled calls alone. A test should check that once the failure path runs, IsInvoking("LayScent") returns false.

In the collider setup, spokeAngle is computed as 360 / numSpokes. Both operands are integers, so the division truncates before the result reaches the float. With seven spokes it yields 51 instead of about 51.43, so the spokes don't close the full circle. Making the numerator 360f fixes this. A test should use a spoke count that doesn't divide 360 and check that numSpokes times the angle comes to 360.